When a monster dies with no recorded last shooter, the death handler throws a null reference while sending the prize display. This can happen, for example, if the shooter object is gone. Death handling should go on to respawn without error. Also, a respawned monster should not credit its next kill to someone who hit its previous life.

On death, the code sets _lastShooterObject to Target when PVENPC is false. It then unconditionally calls GetComponent<AttackSystem>().PrizeDisplay on that object, using its NetworkIdentity's connectionToClient. After that it invokes Respawn after 1.2 seconds. If no one is recorded, or the recorded object has been destroyed, the prize call throws and the Respawn invoke that follows never runs. Separately, Setter, which runs one second after Respawn, only restores Hp and clears isDead. It leaves _lastShooterId and _lastShooterObject holding the previous killer, so a stale reference can leak into the next life.

I'll guard the prize call with a null check on _lastShooterObject. I'm not wrapping it in a try or bailing out of the method, so Respawn still gets scheduled. In Setter I'll reset _lastShooterId to 0 and _lastShooterObject to null. A test should kill a monster with no shooter set and check that it still respawns. A second test should check that, after respawn, both shooter fields are cleared.